Several cleanup problems sit in the device connection code. The step that stops the companion utility before setup never finds it, because it looks for a process called "TruConnect". The driver installer only works when the app is started from its own folder, since the drivers are looked up from the current working directory. On some paths, a Bluetooth handle and a registry key are also left open. All of this should work however the app is launched, and nothing should leak.

Right now the kill loop calls Process.GetProcessesByName("TruConnect"). That is probably not the name of the HID utility we need to stop, so nothing gets killed. I'll change it to "ValroBex_HIDDevUtility". For the drivers, both the x64 and x86 branches build the installer's WorkingDirectory from System.Environment.CurrentDirectory. That is the process working directory, so a shortcut or a launch from another folder points the installer at a missing drivers folder. I'll base the path on the folder of Assembly.GetEntryAssembly().Location, which follows the executable. AppDomain.CurrentDomain.BaseDirectory would also do. I still need to check that an entry assembly always exists in our hosting, because GetEntryAssembly can return null.

Two resources leak. In the branch that returns 2, btHandle is never released, so I'll dispose it before the return. In CheckAndStorePairedDeviceAddress, key.Close() runs only inside the inner block that writes DEVICE_ADDRESS. When that block is skipped, the opened key stays open. I'll move the close out to the enclosing branch so it runs on both paths. I still need to look at the outer else and at any exceptions thrown between open and close.

The related process-handle disposal and the WM_COPYDATA struct changes go in alongside this. Tests should cover three things. Launched from an unrelated working directory, the installer should get the directory next to the executable for each platform. A running "ValroBex_HIDDevUtility" should be terminated. The address check should close the key whether or not the write happens.